Saving or updating a member inscription (cobInscripcionSocios) fails or stores the wrong date when the client machine's regional settings differ from what the SQL Server expects. The date is sent as culture-dependent text, so day and month can be swapped or rejected. Dates should reach the database the same way whatever the client culture or server language. Related date writes elsewhere should behave consistently.

Both the insert and the update build their SQL by concatenating strings. The insert puts the date into the VALUES list and the update puts it into the fecha SET clause. Each one formats `_fecha` with `Conversions.ToString` and wraps the result in quotes. That text follows the current thread culture, so a Spanish client might send "05-03-2024 10:00:00". The server then parses it according to its own language and date-format settings. Depending on how the two combine, the day and month get swapped, or the conversion fails once the day is above 12. The fix is to pin the format on the client side. I'll write the date with "yyyyMMdd HH:mm:ss" under `CultureInfo.InvariantCulture`, because SQL Server reads the unseparated yyyyMMdd form the same under any language setting. Hyphenated yyyy-MM-dd isn't safe for datetime under some languages, which is why I'm avoiding it. Moving to parameters would be cleaner, but it would change the whole string-building style of these methods, so I'm keeping the scope to the format.

There's an edge case: an unset DateTime is still written as its minimum value, which is year 0001. A datetime column would reject that, and I'm not changing that behaviour here. The same culture-dependent pattern shows up in the cartola insert and in the cobSocios insert and update, so those need the identical change. A test should run under a non-US culture and check that the generated text reads, for example, "20240305 10:00:00".